When a module has 16 meters, events raised for meter 16 come back with the wrong meter number. The event ID builders keep only the low four bits of the meter number, so meter 16 is encoded as 0 and decodes to no real meter. The test-data events for the last meter have the same problem. Every meter from 1 to 16 should round-trip through the event ID with its own number, so that alarms and test data for the last meter are attributed to it.

All three event ID builders pack the meter number with a hard-coded 0x0000000F mask before shifting it by khAltgMtr1. The comment above the first builder admits this: the 4-bit mask is narrower than the 5 bits that kmAltgMtr1 allows, so higher meters wrap. Meter 16 is 0x10, and masking it to four bits leaves 0. A 16-meter station therefore loses its last meter in every event ID these builders produce, and decoding the ID gives back the wrong meter.

The simplest fix is to mask with kmAltgMtr1 itself, the way the alarm class, datum type and group fields already use their named masks. I prefer that over a different literal such as 0x1F, because then the encoding follows the declared field width. I apply it in all three builders, since they share the same meter line, and I rewrite the first comment so it no longer describes the wrap. The stream field keeps its 6-bit literal mask against the 7-bit kmAltgStm1. That is a separate question and I leave it alone here. One thing still needs a look. The third builder's comment places meter in bits 23 to 26 and says no fields overlap. With a fifth meter bit, I have to confirm against khAltgMtr1 and the neighbouring shifts that the extra bit stays clear of the scaling code and the other fields, in every layout.

A test should go through the real path, not call the builder directly. It should configure a module with 16 meters, enable only meter 16 for test data, generate events through TestMethods.Test_EventClasses, and assert that every resulting EventFact decodes to meter 16. Before the fix that test would see meter 0.